The shop import pages (CubeCart, OpenCart, the old MediaWeb shop, PrestaShop) need more from the product model than it offers today. A freshly created product has no supplier set to add to. The weight the source shop gives for a unit has nowhere to go. An imported picture cannot be made the product's primary picture. The save overload taking a connection also requires a transaction argument the imports don't have. Products should carry all of this so that an import brings over the full catalogue.

Today the constructor called with isNew only stamps DateCreated, so IdCategorySuppliers is whatever the default leaves it, probably null. An import that creates a product and then adds the source's supplier would fail or would need its own null check at each call site. A new product truly has no supplier yet, so I'll start it with an empty HashSet<int> in the isNew branch only. Products read from the database keep whatever deserialization gives them, and I don't want to change that path here.

The sources carry a per-unit weight (CubeCart's product_weight, for instance), and Product has only SaleByWeight. I'll add a plain double Weight next to it, documented as the weight the source shop gave. Pictures are already managed through the collection methods, but an import that has just inserted a row into the images table needs to mark it primary. A small SetPictureId that assigns PictureId is the narrowest way, rather than reworking the picture-adding logic.

Save(SqlConnection, SqlTransaction) already ignores both arguments and calls Save(). Giving the transaction a default of null lets the import code pass only its connection without changing behaviour. The existing summary already says the caller's connection and transaction are not used. Tests on the import pages should check three things: a new product saved with the source's weight keeps it, its supplier set holds the imported supplier, and its primary picture is the image the import inserted. The other import pages still need a look to see how they use these.